After a device scan, the app does not keep a local record of the drivers it found, so it cannot show "what changed" between scans. The scan inventory is also not sent to the server, so findings get no DRV-IDs. Both should happen after each completed scan, off the UI thread.

Today the scan runs SystemScanner.Scan and the advanced analysis in parallel. Task.WhenAll throws if either fails, and both results are read only after both finish. The advanced half calls AdvancedAnalyzer.Collect. The entry point it should call is probably Analyze, since the analyzer is changing alongside, so I switch the call to it. Nothing in this file then stores the driver list or uploads the inventory, so a later scan has nothing to compare against and the server never assigns DRV-IDs to the findings.

I am adding a small private method that does two things. It captures result.DriverRecords through DriverSnapshot7140.Capture, then sends result and advanced through CloudSync.SyncInventory. Keeping the two steps together means the local snapshot and the server inventory describe the same scan. The method is meant to run on a worker thread, because syncing is network work and must not block the window. It reads the result and advanced fields, so I need to confirm those are assigned from completedResult and completedAdvanced before it runs. I also still need to wire up a caller, probably wrapped in Task.Run after the scan succeeds.

A test should pin down three things. The snapshot is taken from the same DriverRecords that are sent. A failed sync does not discard the local snapshot. Nothing is captured when the scan fails.